The test World always starts on a brand-new device with a fresh random data folder, so no test can check what happens when the game starts again on the same device, such as remembered sign-in fields. Tests need a way to reuse one device's data across two starts.

Right now the World constructor resets the engine, silences debug output, and points Application.persistentDataPath at a new Guid-named folder under the temp path. Only then does it start the backend and load the Auth scene. Every World is therefore a fresh install. A test that signs in, disposes the world and builds a second one can never see what the first run saved. Saved credentials probably live under that folder through PlayerPrefs; that still needs a look.

I will add an optional dataPath parameter that defaults to null. When it is null, the constructor keeps the random-folder behaviour, so existing callers that pass nothing are unchanged. A test can make one device path itself and pass it to two Worlds in turn. A separate "restart" method would mean tearing down and rebuilding the backend and scenes. Reusing the constructor keeps each start a complete, clean boot that only shares the device's data.

The new sign-in test should pin down that the second World starts with the nick and password from the first run already filled in. Clicking ButtonAuth should then sign the same player in.